When a document is updated, the serial numbers recorded against its line items are left behind or not kept correctly. Saving an already-saved document that tracks serial numbers should leave exactly the current serials stored for its lines, with no orphaned rows.

In the update path for a document (DokumaniGuncelle, within a transaction), the header is updated. Then every row in dokumanKalemleri for that DokumanId is deleted, probably so the lines can be reinserted. The serial numbers live in dokumankalemserino, keyed by dokumankalemid. Deleting the lines never touches that table. Old serial rows therefore point at line ids that no longer exist. When the lines and their serials are written again, the table holds stale entries alongside the new ones. I delete the serial rows first, selecting them by the ids of the document's current lines. This has to happen before the line delete, or the subquery finds nothing.

The delete runs on the same transaction, so a failure rolls everything back. A cascade would need a schema change on SQLite, so I keep it explicit. The test enables serial tracking, saves a line with "SN1", reloads, updates, and expects exactly "SN1" in the table.